Many of our commands take no argument, yet the only command type here is generic over a parameter type. A parameterless action has to be forced into that shape, and a binding that passes an unexpected parameter fails on a cast when it runs on the UI thread. We want a plain, non-generic command that implements IMusicCommand and WPF's ICommand. Its action and optional can-execute check should take no arguments, and any binding parameter should be ignored. Binding-triggered execution should still be marshalled to the UI thread, so view models can expose simple commands without type noise or cast failures.

Today the class is Command<T>. It stores an Action<T> and an optional Func<T, bool>. The ICommand entry points convert the object parameter. CanExecute(object) maps null to default(T) and otherwise casts, so a wrong type throws there. Execute(object) resolves IDispatcher and queues a lambda to ToUi that casts inside, so a bad parameter fails later on the UI thread. The typed Execute(T) runs synchronously on the caller's thread. The same file also holds an internal CommandExtensions class with RaiseCanExecuteChanged overloads for the sync, async, generic and non-generic command interfaces. Each overload forwards to a core method that calls RaiseCanExecuteChanged only if the command implements IRaiseCanExecuteChanged.

The need is simple. Most commands carry no payload, and the generic form makes them choose a dummy T and exposes them to cast failures from bindings. I'll make this class non-generic: Command, implementing IMusicCommand, holding an Action and a Func<bool>. I could leave Command<T> in place and only add a sibling here, but that keeps the cast-prone path as the default. A parameterless type that drops the binding argument entirely removes that failure mode. If a parameterised command is still needed, it probably belongs alongside rather than in this file, and I need to check how existing Command<T> users are served.

Behaviour to keep: the constructor still rejects a null task through the existing null check. A null canExecute still means the command can always execute. CanExecute(object) now ignores its argument and defers to CanExecute(). Execute() calls the task directly on the calling thread. Execute(object) still goes through the dispatcher, passing the parameterless Execute as a method group to ToUi. I need to confirm that ToUi accepts a plain Action so overload resolution picks Execute() and not Execute(object). I'll update the comments so they say the parameter is ignored and describe the threading split.

Taking CommandExtensions out of this file has knock-on effects. Every caller of RaiseCanExecuteChanged on IMusicCommand, IAsyncMusicCommand and their generic variants depends on those extensions. They need a home elsewhere, or the callers break. I also need to check that IMusicCommand declares CanExecute() and Execute() in parameterless form, since the region here now implements it without a type argument. Every call site that constructed Command<T> has to be reviewed.

Tests should pin down the following. The constructor rejects a null task. CanExecute() returns true with no predicate, and CanExecute(object) returns the predicate's value whatever the argument, including null and values of arbitrary types, without throwing. Execute() invokes the task exactly once on the calling thread. Execute(object) hands the work to the resolved IDispatcher's ToUi rather than running it inline, which a fake dispatcher can verify.